The code writing the device tag's manufacturerId compares the sub-device bus type against an enum member BusTypes doesn't have, so it no longer compiles against the current ZalvarenSubDeviceId. Foundation Fieldbus devices should still get manufacturerId "5654347" and all others "98".

The tag export sets manufacturerId from subDevice.BusType. It compares against BusTypes.FiM, but the BusTypes enum defines hart4L, hart2L1, hart2L2, vbus, pb, ff, modbus and so on, and has no FiM. Other callers are being moved to the real member names too (hart4L/hart2L1/hart2L2, puls/fmcw, son). The Foundation Fieldbus member here is ff, so I compare against that and leave the two id strings and the rest of the tag attributes alone. I am not switching to a numeric code. The enum comment warns that the numeric values are the parsed codes, so naming the member is clearer.

BusTypes is also gaining ff2 = 16. This check only matches ff. Whether ff2 devices should also get "5654347" still needs a look. A test should decode a device type id whose bus code is ff and expect "5654347". It should also decode a HART id and expect "98".